The EL6910 PDO size calculation still depends on the old group model. It counts only function blocks that have a `Group`, and only safety applications whose `Groups` collection is non-empty. Since safety applications replaced groups, some function blocks and applications fall out of the computed RxPDO/TxPDO sizes. The sizes should account for every function block that belongs to a safety application and for every safety application.

Today, after padding rxpdoSize and txpdoSize to whole bytes, the code collects function blocks with `p.Group != null`. For each one it adds the bit sizes of its info data to txpdoSize. It then loops only over models from `GetAllModels()` whose `Groups.Count` is non-zero. For each of those it adds the FSoE bit size from `GroupInfoTargetSystemDependent`. The related group alias port mapping code elsewhere is being removed, so the group concept is on its way out. An application with no legacy groups, or a function block whose `Group` is null, then contributes nothing, and the TxPDO comes out too small. I'll select function blocks by `p.Network.SafetyApplication != null` instead and iterate over all models unconditionally. That ties membership to the network's owning safety application rather than to the old group link.

One edge case needs a check: whether `Network` can be null for any function block. If it can, the new lambda throws where the old one simply skipped the block. A test should cover an application with function blocks but no groups. It should assert that txpdoSize includes both the per-FB info sizes and the per-application FSoE size, and that the byte padding still happens before these additions.